In GetIndex_lv, the loop counter that walks the rows of lv_fabuGoods is named "aaa". The name says nothing and makes the lookup harder to read. It should get a conventional name, and the method's behavior should stay exactly as it is.

GetIndex_lv walks lv_fabuGoods.Items from zero up to Items.Count, exclusive. For each row it splits the Tag string on '|' and takes the first part as the id. It returns the index of the first row whose id equals idstr, or -1 if none match. The loop variable is called "aaa", which is unclear and gives a reader nothing. I'm renaming it to the ordinary "i" everywhere it appears: the loop header, the Items indexer and the assignment to index. The bounds, the comparison and the break stay the same.

I'm keeping this a pure rename on purpose. The comment already notes that matching is on the id only, so the same id in two databases resolves to the first row. Changing that would be a behavior change and isn't what this is about. The variable is local, so no other code needs updating. Any existing test should still show the first-match index, and -1 when nothing matches.